The test TestModePreloadsTheSimulatedPhonesThatTheDataFilePicks creates a data file only when one is supplied, but its cleanup always tries to delete a file, using a "none" name that was never created. The setup and cleanup should agree on one path, with a file present in every case, so the test is consistent and leaves nothing behind.

Today the test writes an empty file into service.Folder only when dataFile is non-null. In the finally block it deletes Path.Combine(service.Folder, dataFile ?? "none"). So for the null case it deletes a file it never made, and the path is built twice in two different ways. That mismatch is fragile: if either expression changes, cleanup can quietly target the wrong file. The null case also runs against a folder with no data file at all. That may be what is intended, but it is implicit.

I'll compute the path once, using dataFile ?? "no-data.txt", always write an empty file there, and pass that same variable to File.Delete. Cleanup then always matches setup. The null case now has a file whose name probably won't be picked by the service, so the expected "02A1" default should still hold. That needs a run to confirm, because the selection logic lives elsewhere. No other code has to change.